When a BMenuJob test run shuts down its menu, the trace listener it installed stays attached while the menu closes. Closing the menu aborts its fintech thread, and a reachability check still running logs that abort into the job's trace output, producing spurious failures or noise. Teardown should not pick up that log.

In the cleanup Finally block, the job currently walks and clears `screens`, then closes the menu (only if it is not already disposed), then stops `timer`, unhooks `AnswerAll` from `Application.Idle`, re-enables `closer`, and only after all that removes `listener` from `Trace.Listeners`. The menu's close aborts its fintech thread, so a reachability check that is still under way writes a trace line about the abort. Because the listener is still registered at that moment, the job records the abort as if it were a real trace event. That is probably what shows up as an error or stray output from a run that was actually fine.

The smallest fix is ordering. I remove the listener right after `screens.Clear()` and before `menu.Close()`, so anything logged during or after close never reaches it. Whatever the menu logs before close is still captured. `Application.ThreadException` stays hooked until the end, so a real exception raised while closing is still handled. A test should close a menu while a reachability check is pending and check that the listener records no abort message.